When a player warps through the dimensional gate (or rebirths) with the Construction statue below its second level, the Manasmith stays unlocked from before. It should be taken away again, the way the Alchemist already is. Otherwise the statue requirement means nothing after the first unlock.

After a warp, DimensionalGateScript sets builder levels from PrimaryData.StatueLevelConstruction. JewelerLevel is copied straight across. AlchemistLevel is set when the level is above 2 and reset otherwise. ManasmithLevel is only ever set to 1 when the level is above 1 and has no else branch, so a Manasmith gained earlier lingers. RebirthScript has the same one-sided branch. The smallest fix is to give both an else that sets ManasmithLevel to 0, matching the Alchemist handling, rather than reworking the level logic. I'm not yet sure if other unlocks have the same gap; that needs a look.

For the gate test, I'll chain a second warp onto the existing one. I'll set a pending ascension token and drop StatueLevelConstruction to 0, then open the gate and confirm. The test should assert that highestDimension reaches 3 and ManasmithLevel is 0. The rebirth test should preset ManasmithLevel to 1 with the statue at 0 and expect it to be 0 after Rebirth.